When the DEMO period has run out, logging in still opens the main window as if nothing were wrong. Instead, an expired DEMO should require activation before the main window appears. If the product is still not activated, the user should stay on the login form.

Right now the OK handler in frmLogin has a branch that only warns when the DEMO is close to its end. Nothing handles the case where it has already expired, so execution always reaches frmMDIHome.Show(). I want a further ElseIf on dbdemo.DBCheckActivation() = False. It opens frmActivation modally with the login form as owner. After the dialog closes, it asks dbdemo.DBCheckActivation() again and leaves the Sub if the product is still not activated. I ask the database again rather than trust the dialog's DialogResult. The stored state is what really decides, and I still need to check whether the form sets a result on each of its exit paths. Exiting keeps the login form open, so the user can retry instead of losing the application.

For the test, I will move the timer-driven helper in ActivationTests into a shared WhileShown helper and a TypeCode helper, so LoginTests can drive the dialog opened by the login. The test should put the DEMO in the expired state and log in. It then types a wrong code and checks four things: frmMDIHome never becomes visible, the login stays visible, the failure message appears, and the stored state is left unchanged.